The helpers that gather a person's blood relatives, and the property that uses them, name their working list `lst`. The name says nothing about what the list holds, so anyone reading the traversal has to work out each time that it is the set of relationships collected so far. The rest of the person code is being cleaned up for readability, with typos fixed and stray noise removed, so these names should say what they mean as well. The traversal results must stay exactly the same.

The consanguine-relatives property walks upward through `Eltern` with `up` and fills a list through `Collect`. It then feeds the consanguine entries of `relationships`, together with the children of everyone found so far, into `Collect` with `down`, strips out the entry whose relative is `this`, and returns the list. The recursive `Collect` overload skips a relationship whose relative is already in the list. Otherwise it adds the relationship and recurses through `next`. The two-argument overload creates the list and delegates. In all three places the accumulator is called `lst`, which hides its role: it is both the visited set and the result.

This is a pure rename with no change in behaviour. In the recursive overload and the two-argument wrapper I call the accumulator `collected`, which matches the method name and the doc comment ("whose relative is not listed yet"). In the property I call it `verwandte`, because there it is the finished result, and German names like `Eltern` and `Kinder` already sit beside it. I keep the types as they are: `ICollection` for the parameter and `List` for the local, because `RemoveAll` is called on it. I don't change the `.ToList()` snapshot of the down-set either, since it is built from the upward results before the second `Collect` call starts adding to the list.

No call sites outside these methods depend on parameter names, unless something passes `lst:` by name. A quick search is worth doing before I finish. No new test is needed. The existing tests of relative collection, if there are any, should still pass unchanged, including the case where `this` is reached again through a parent's children and gets removed.